The dependency-reading code in the installer services is harder to read than it needs to be. It uses throwaway locals with unclear names, such as a PascalCase `KeyValue` and a bare `ids`, and builds values only to return them on the next line. Please tidy these names and the return flow so the code is easier to maintain. Behaviour must stay exactly the same.

In the iterator that yields dependencies, each branch first builds a `KeyValuePair<PackageInfo, bool>`, stores it in a local named `KeyValue`, and then yields that local. The constrained branch also holds the key in `ids`, which is a misleading name for a single `PackageKey`. Neither temporary adds meaning. In the constrained branch I will rename `ids` to `packageKey`, because that variable keeps the long `PackageInfo` construction readable. In both branches I will yield the pair directly. Inlining the key into the constrained branch would also work, but the line is already long once the `VersionConstraint` initializer is attached.

The version parsing stays as it is. The `TryParse` calls for min and max still leave the constraint open when either fails. The `optional` flag, the name, and the version go into each pair in the same order as before. Related services get the same kind of cleanup, for example replacing `dis` and `emptyStates` with descriptive names. None of this should change what is produced, so existing dependency-parsing tests should pass unchanged. A useful test checks both branches and confirms the keys, versions, constraint bounds and optional flags still come through.